Long non-ASCII header values in double-byte charsets come out broken when the Base64 encoded word has to be folded. The value is encoded as one long word and then cut into fixed-width pieces. A cut can land inside the `=?charset?B?` prefix, inside the Base64 text, or between the two bytes of a character. Mail clients then cannot decode the continuation lines and show garbage. Each folded line should be a complete encoded word that decodes on its own, with double-byte characters never split. Only the `length` bytes passed in should be used, and lines should stay within the same width.

Today `EncodeBase64Folded` builds one encoded word from the whole `data` array. It takes `data.Length` and ignores the `length` argument. It then slices the result every `maxLineLength - used` characters and puts the fold sequence `zdbwwhcy.zpocgfej` between slices. The summary comment describes that sequence as CRLF plus a tab. The first slice accounts for `offset + 2` columns and later slices start from 0. The slicing knows nothing about what it cuts. A continuation line begins in the middle of Base64 text with no prefix, and the Base64 quantum, and likely a double-byte character, spans two encoded words. That breaks RFC 2047 decoding per word.

I want the same structure as the UTF-8 Base64 folding, which probably already works this way. I will walk the source bytes, not the encoded output, and collect them into a small buffer of `maxLineLength + 2` bytes. Before adding each character I ask `zdbwwhcy.GetDoubleByteCharLength` how many bytes it takes, so a lead byte above 127 stays with its trail byte. I then check whether `(count + charLength + 2) / 3 * 4` would reach the available width. If it would, I flush the buffer as prefix, Base64 and suffix, append the fold sequence, and start a fresh buffer. Working at the byte level before encoding is the only way to make each piece self-contained. Adjusting the slice points after encoding could not keep characters whole. The width budget subtracts the prefix and suffix overhead. On the first line it also subtracts `offset` and 2. On later lines it subtracts the fold sequence's length instead. The loop bound becomes `position + length`, so the caller's `length` is respected.

There are edge cases to watch. A trailing lead byte at the end of the data must not read past `end`, so the copy loop checks `position < end`. When `count` is zero, a remaining buffer is not flushed, so there is no empty trailing word. A large `offset` can make the first `available` small or negative. Then the first iteration flushes an empty encoded word and moves to the continuation-line budget. That needs a look, and so does a very long charset name, which would shrink the continuation budget. The buffer cannot overflow, because the width check caps `count` well below 74 for realistic overhead.

Tests should fold a long double-byte string at several offsets. They should check that every line starts with the prefix and ends with the suffix, that each word decodes alone without splitting a character, and that joining the decoded words gives back exactly the first `length` bytes. They should also check that no line exceeds 72 columns, counting the offset on the first line.